On the threats screen, once the list has grown enough that the oldest rows are trimmed, a later update to an already-listed threat (for example, a new action recorded against it) no longer shows on that threat's row. It may land on the wrong row or not appear at all. An existing threat's row should reflect its latest action no matter how many rows were added or trimmed before, so the list stays accurate during long sessions with many detections.

When a threat is added, the code takes `threatsTbl.RowCount - 1` as its row number and stores it with `updateItemViewRow`. The existing comment says `updateNewEntry` has just set `RowCount` to `Controls.Count`. Later, the update path turns that stored number into a child index with `RowCount - r - 1`. New controls go in at child index 0, so this only works while `RowCount` grows by one with every addition. Once the oldest rows are trimmed, `RowCount` stops growing. New entries then get repeated or shrinking row numbers, and the conversion points at the wrong control.

What the conversion really needs is how many rows were added after a given item, and trimming from the old end does not change that. So I'll keep a counter, `m_rowsAdded`, that rises by one on each insertion and is never decremented. I'll use its value before the increment as the stored row, and compute the index as `m_rowsAdded - r - 1`. An item that has been trimmed away maps to an index at or beyond `Controls.Count`, and the existing bounds check already skips it. Fixing up every stored row number whenever rows are trimmed would also work, but it is more work and easier to get wrong. I still need to check whether the table is ever cleared in a way that should also reset the counter, and that insertions probably all run on the UI thread.

The test should add enough threats to force trimming, then add one more, then record a new action for a threat inserted after trimming began. It should assert that this threat's own row shows the new action text.